When a criminal file expires or the calendar day changes while the game is open, the Most Wanted chase should restart at criminal 1. Today it keeps the old criminal, and a file started on the same day-of-month in an earlier month is never replaced.

Two places decide whether to open a new file, the periodic check and ShowFileTimer. Both compare FileStartDate.Day with DateTime.Now.Day. That compares only the day-of-month, so a file started on the 5th of one month still looks current on the 5th of a later month and is never replaced. Comparing .Date instead keeps the intended rule that any change of calendar day opens a new file, even before the 24-hour end. I am not switching to a FileEndDate check here. The existing comment describes the calendar-day rule as deliberate.

The second problem is in OpenNewFile. It writes 1 to the "CurrentCriminalId" pref but leaves the CurrentCriminal field at its old value. When a file rolls over mid-session, the manager probably keeps pushing the stale id to the criminals. I re-read the pref into CurrentCriminal right after setting it, so the field and the saved value agree.

A test should start a file with CurrentCriminalId at 2. It then moves FileStartDate back a day and FileEndDate into the past, advances time, and checks that every criminal reports id 1 and the first one shows the timer.